When a depreciation-change document is opened, in both the edit path and the other load path, the flags that say whether the book and tax depreciation settings differ from the dictionary record always come out true. That happens even when the document matches the dictionary exactly. Anything that relies on these flags then treats every document as changed. Each flag should be true only when at least one compared field for its kind of depreciation actually differs, and false otherwise. This applies to both load paths.

Both load paths set vs_zm_odp_Bil_ and vs_zm_odp_Pod_ after the function-key labels are assigned. Each flag has an if/else. The condition compares tableDokOper_KOP against tableINFODOKLink116 over a set of fields. For the book flag these are OdpisBil, LiczUmAm, RachBilPod, WspSkupNkup, MetodaBil, StopaUstBil, StopaBil, WspPodwBil, Sezon and MiesSezon, with a separate inequality check on BlokadaBil. The tax flag uses the Pod counterparts and BlokadaPod. The trouble is that the if branch and the else branch both assign true. The comparison is evaluated and then ignored, so the flag is true after every load. The comments next to the code describe exactly that, which points to a copy slip that later got written up as intended behaviour.

Reading the condition closely, the negated conjunction is true when any of the shared fields differs. The trailing OR adds the case where the blokada flag differs. So the if branch is the "something changed" case, and the else branch is the "everything matches" case. The fix is simply to make each else branch assign false.

I could rewrite this as a single boolean expression assigned directly to each flag, or pull the comparison into a helper shared by both paths. The two paths really do duplicate the same long conditions. But this code is generated-style and very repetitive, and keeping the if/else shape makes the change minimal and easy to check against the other path. Only the else value is wrong, so I leave the conditions untouched. I also don't try to judge here whether the field list itself is complete.

I need to change both places: the edit-branch block and the later block whose comment refers back to the edit branch. If I fix only one, the two load modes behave differently. The comments must change too. They currently say the flag is always true whatever the comparison gives, and after the change that would be false. I'll reword them to say each flag is true only when a compared field differs.

There are edge cases to keep in mind. String fields go through StrEquals, so its handling of empty or null strings decides whether blank values count as equal; I'm not changing that. The blokada check is OR'd in outside the negated group, so a blokada difference alone must still make the flag true. Consumers of vs_zm_odp_Bil_ and vs_zm_odp_Pod_ have so far only ever seen true. Any screen logic, enablement or save path that reads them will now see false for unchanged documents. I should look at those readers to confirm that false leads to sensible behaviour rather than skipping something that was quietly relied on.

A test should load a document identical to its dictionary record and expect both flags false. Next, it should change a single book-only field such as StopaBil and expect only the book flag true. It should do the same with a tax-only field such as MetodaPod for the tax flag. A shared field like MiesSezon should set both flags. Changing only BlokadaBil or only BlokadaPod should set the matching flag alone. Each of these cases should run through both load paths.